Two book-screen failures need fixing. Choosing a bought book, such as CET6, that the program's own data does not hold should not throw. The button should show as selected, and the book in use (its lexicon words) should stay as it was. When loading a book fails on the network, the user should see the network-failure message, and the waiting overlay should close once they dismiss it.

The book screen probably assumes every book the server lists as bought has matching local data. Picking one without it then likely throws, or leaves the lexicon pointing at nothing. The wanted behaviour is to keep the current book: the white lexicon still shows "水果" and bCet6 shows the bookcet6_select sprite. A failed book load probably leaves the modal wait in place with no message. I want the existing "网络连接失败，请检查网络再重新尝试" prompt, and confirming it with yesButton should remove modalPanelObject. Which program code raises the exception and which keeps the overlay open still needs a look before I fix them.

Pinning both in tests needs more from the harness. The shared server is lazy and lives for the whole test process, so I can't stop it. The harness needs a way to start a separate server with the same accounts, to point a logged-in client at it, and to block until the book screen's "== show book" has printed, so the stop comes after the screen loads but before bOk. The tests should assert no "Exception" anywhere, the selected CET6 sprite, the unchanged lexicon, the failure message in the second show, and no modal panel in the third.